On the sample (numune) form, leaving the width field (TxtMamulEn) or the weight field (TxtMamulGramaj) empty or unreadable breaks the form. Saving a new sample fails on parsing before the usual validation message can appear. Updating an existing sample has no validation step at all, so bad input fails there too. Instead, both Kaydet and Güncelle should refuse, with no dialog box, and show the validator's own message in red in the validation label, such as "En Ölçüsü Boş Geçilemez". The stored record must stay unchanged. Users should get a clear reason, not a crash or a silently changed record.

Today the save path builds a new TBL_NUMUNELER with MAMULEN = short.Parse(TxtMamulEn.Text) and MAMULGRAMAJ = short.Parse(TxtMamulGramaj.Text), and the update path assigns the same two parses straight onto the tracked entity. An empty width therefore throws inside the object initializer on save, before NumuneFormValidator ever sees the record. Going by the test I'm changing, the validator then shows a message in lblValidateMesaji in Tomato, the way it does for an empty dosya yeri. The update path assigns every field and moves on to the colour-match question. As far as I can tell it never validates.

I'll switch both paths to short.TryParse, so an unreadable size comes out as 0. The validator probably already answers 0 with "En Ölçüsü Boş Geçilemez". That keeps one source of truth for the messages instead of adding a separate empty-text check on the form. For update, I'll run NumuneFormValidator on the entity once the fields are assigned and before the colour-match question. If the result is invalid, I'll put Errors[0].ErrorMessage in the label in Tomato and return. There's a catch: the entity is tracked by db and now holds the bad values. A later save through the same context could write them. So on refusal I'll replace db with a fresh DboNumuneTakipEntities, which drops the pending changes. The alternatives are reloading the entry or validating a detached copy; a new context is simpler and matches how the form already holds db.

Edge cases: the question dialog must not appear on refusal, which is why the check sits before it. Also, a value over short's range now becomes 0 and is reported as empty, not crashing. That wording is slightly off, but it is acceptable.

For the test, I'll rework the existing validation test so that NumuneKaydet takes an en parameter in place of dosyaYeri. First, saving with an empty width shows the message, shows Tomato and stores nothing. Then I save two samples, right-click one, open barBtnDuzenle, clear the width and press BtnGuncelle inside MesajKutusu.Yanitla. The test asserts no message box appeared, the label text matches, and the stored MAMULEN is still 150.